The generated domain classes are full of leftover clutter that the compiler flags or that reviewers keep tripping over. LoadFromDataStoreInternal fetches writing-system and TsString factories it never uses. Setters copy their parameter into a second local before using it. Reference collectors and vector accessors cast values that already have the right type. Nothing behaves wrongly, but this noise hides the real logic and produces warnings. Tidy it away across these classes, for example the affix-template setter, without changing what any of them does.

In the template class, SetTemplateRA takes a parameter named val and immediately copies it into newObj, and the rest of the method only uses newObj. LoadFromDataStoreInternal reads wsf and tsf from loadingServices and never touches them. The objIdFactory and uowService reads are still used further down, so they stay. ReplaceInternal casts SlotAppsOS to IFdoList<IMoInflAffixSlotApp> before calling Replace. AddAllReferencedObjectsInternal casts TemplateRA to ICmObject. All of these are redundant. The property types should already support these calls directly, but I'll confirm that by building, since the casts are only removable if overload resolution still lands in the same place.

I'd rather rename the parameter to newObj than keep val and rewrite every later use. Renaming keeps the body and its comments untouched. These setters are private or non-public helpers, so probably no caller passes the argument by name. That's still worth a quick search. The same pattern appears in the sibling classes: the slot/form/MSA setters, the possibility-list setter, the compound MSA setters, ItemRA, and the HeadLast bool setter with its extra result local. I'll apply the same treatment to each. In the loaders I drop only the unused locals, and I keep uowService where it is still consumed.

No behaviour should change. The equality short-circuit, the undo registration and the collector contents all stay as they are. The existing round-trip tests are the check: load from XML, set a reference to the same object and confirm nothing is registered, set a new one and confirm undo works, and collect referenced objects. Those should pass unchanged, and a clean build with fewer warnings confirms the rest.